In the graphics and display settings panel, choosing the Low, Medium or High quality preset does not refresh what is on screen. The preset highlight stays on the old choice, and the option rows below keep showing their previous values. Players can't tell what they picked, or what the preset changed, until they close and reopen the panel. After a preset is chosen, the panel should reflect it immediately.

Each preset button calls ChooseGraphicsPreset(value), with value copied from the loop index so each lambda keeps its own preset. The selected look comes from AtlasSelect(preset, graphicsPreset==i, false), and the presetLabel text about "CUSTOM" comes from graphicsPreset==3. Both are evaluated only once, when the panel is built. The option rows below also use their label callbacks, which probably also get read only at build time or on toggle. So after a click, graphicsPreset changes but none of the visuals do. I could patch each widget in place, but that means keeping references to every preset button, the label and every option row. Simpler is to make the button's lambda call OpenGraphicsOptions() right after ChooseGraphicsPreset, rebuilding the panel from current state.

I need to check that OpenGraphicsOptions tears down or replaces the existing panel rather than stacking a second one. I also need to confirm that re-opening doesn't reset scroll or other state in a way that matters. A test should pick each preset and then check two things: only that button is highlighted, and the option labels match that preset's values.